The main window code-behind is hard to read because its locals carry meaningless names: msg1, msg2, msg11 for message box text and titles, cListData and ResultModelLst in the export task, list for a single element in a loop, and a redundant cast on a tooltip label that is already a string. A reader has to trace each name back to its FindResource key to learn what it holds. The names should say what each value is. Behaviour must stay exactly the same: the same resource keys, the same message box text, titles and icons, the same tooltip format, the same exported data.

Today the tooltip handler reads the time label with an explicit cast, (string)pane.XAxis.Scale.TextLabels[iPt]. It then loads three resource strings into msg1, msg2 and msg3 and formats "No.:{0}\r\n{1}:{2}..." with iPt + 1, the time, Common.ObsCurveColect[iPt].Value and the first curve's label text as the unit. The message box paths in the export, settings and download handlers, except the export result boxes, all follow one pattern. They load "MsgTips" plus a second key and call MessageBox.Show(text, caption, ...). The same pair of values is called msg1/msg11 in one place and msg2/msg1 in another, so msg1 is the body in some blocks and the title in others. That inconsistency makes it easy to swap the arguments without noticing, and it is the main thing I want to fix.

I am going with one vocabulary throughout: title for the caption and message for the body. Each pair then reads MessageBox.Show(message, title, ...), and a reversed call will stand out. In the tooltip I name the three labels timeLabel, valueLabel and unitLabel. In the export task, cListData becomes modelHandler and ResultModelLst becomes rows. In ToResultModelLst the loop variable becomes item, because it is an element and not a list. I drop the cast on TextLabels[iPt]. I expect that array is already typed as strings, which would make the cast a no-op, but I should confirm the element type in ZedGraph before relying on that. I also fold the "sheet = null" line and the assignment after it into a single declaration.

The alternative the code suggests is pulling the repeated "MsgTips"/"MsgSample" block into a helper, since it appears in at least three handlers. I am not doing that here. Keeping this purely to renames makes it reviewable at a glance and leaves the call structure alone. That includes the calls that run inside Task.Factory.StartNew, so this work cannot change which thread shows a dialog.

The edge cases are about arguments keeping their positions. The body key and caption key must stay with the same parameters. MsgDownloadDisconnect, MsgDownloadError and MsgDownloadOK were passed as msg2 in the first slot, and they must still come first, with MsgTips second. The export success and failure boxes keep an empty caption, with msgExport or msgExport2 as the text and the Asterisk or Error icon unchanged. The format arguments in the tooltip must stay in order: index+1, time label, time, value label, value, unit label, unit.

Related code elsewhere gets the same treatment. In the sampling setup, the config reader xx becomes config. The literal bounds 2147483647 and -2147483648 become int.MaxValue and int.MinValue, which are the same values. The dependency property callback's invoker becomes page. The doubled meterLCD.meterLCD.DataCount is written as meterLCD.DataCount, which needs a check that it resolves to the same member. A raw MeasType comparison with 16 uses the MainWindow.MeasType.HZ1 enum member instead, and I have to confirm that HZ1 is actually 16. None of these should change behaviour.

No new logic means no new unit tests. The check is that the project builds and the dialogs still read correctly. A manual or UI test should pin down that hovering a point shows the same tooltip, that clicking report or settings while sampling shows MsgSample under the MsgTips caption, and that the export and download paths show their texts with the right captions and icons. A test around ToResultModelLst could confirm that an empty input gives an empty list and that the element count is kept.